The search window's bulk actions (delete, make recurring, and copy to a date) each walk the selected rows and the row-to-transaction map in their own nested loop. They also re-check whether each transaction is recurring in the middle of changing the list. Three hand-written copies of the same selection logic make it easy for the actions to drift apart. The wanted outcome is that all three act on the same set: the selected non-recurring transactions, chosen once before any change is made. Recurring ones should still be skipped, and no action should ask for confirmation.

Today btnDelete_Click, the make-recurring handler and the copy-to-date handler each start by calling GetSelectedIndices. Each then loops over selectedIndices, and inside that over every TransConnection in TransConn. It acts when tc.List matches the row and MainWindow.Transactions[tc.Trans].RTransNo is 0. Delete removes at tc.Trans. Make-recurring builds a Recurrence from the transaction, removes it, and calls DocProcessing.AddRecurrenceToTrans. Copy appends a new Transact with the chosen date. The doc comment on the delete handler explains that selectedIndices runs from the highest row down, so each RemoveAt leaves the lower TransConn indices valid.

What bothers me is less the triple copy than when the recurring check runs. It reads MainWindow.Transactions[tc.Trans] while the loop is already removing entries, adding entries or calling AddRecurrenceToTrans. So for later rows the RTransNo test is made against a list that has changed since the selection was taken. I want the set of target indices fixed up front: take the selected rows, map them through TransConn to transaction indices, keep those whose RTransNo is 0, and materialise the result as a list before anything mutates. A small private helper returning List<int> does this. Each handler then reduces to a single foreach over its result, so all three agree by construction. The ordering remark belongs on that helper rather than on btnDelete_Click.

I considered sorting the gathered indices explicitly in descending order instead of relying on the order of selectedIndices. I'm keeping the existing order because the current code already depends on it, and I don't want to change the ordering behaviour in a refactor. Whether TransConn's Trans values really fall in the same order as the list rows still needs a look. If a row can map to several Trans entries, or rows and transactions are not ordered alike, a removal could shift a later index. That is a separate question from this change. Using SelectMany keeps the per-row order of TransConn entries the same as the old inner loop.

Edge cases matter most in the make-recurring path. There I remove at n and then call AddRecurrenceToTrans, which changes MainWindow.Transactions again before the next index is used. The remaining precomputed indices are only right if that call appends rather than inserts or reorders. I need to check how it places the generated transactions. The copy path only appends, so lower indices are unaffected there. The guards stay as they are: sel must not be -1, and the TrialLimitReached checks still gate the recurring and copy actions on the current counts. TransactionsChanged(sel) is still called once at the end of each handler.

Elsewhere, DelRecurrenceFromTrans in the document-processing code becomes internal rather than private so other code in the assembly can call it. These handlers don't need it, so nothing else in this file has to change. The helper relies on selectedIndices and TransConn being current, which GetSelectedIndices and the last fill of the list provide.

A test should select several rows mixing simple and recurring transactions and run each action. Delete should remove exactly the simple ones and leave the recurring ones. Make-recurring should create one Recurrence per simple transaction, using the values that were selected. Copy should add one new transaction per simple row with the chosen date and the same count as before. It would also be worth a case where the selection spans non-adjacent rows, to confirm that removals don't hit the wrong transaction.